Grammar exam scores come out wrong when the item count doesn't divide 100 evenly. A perfect run of 3 items shows 99 instead of 100, and an exam with more than 100 items always scores 0. The first-attempt score and the final score after retest should both reflect the real percentage of correct items.

Right now the constructor computes a per-item weight as 100 / total in integer math. It then multiplies firstCorrect and retestCorrect by that weight. The truncation happens before the multiply, so each item loses its remainder, and the loss adds up across all correct items. With 3 items the weight is 33 and a perfect run scores 99. Past 100 items the weight is 0 and every score is 0. The fix is to multiply first and divide last: firstCorrect * 100 / total for FirstScore, and (firstCorrect + retestCorrect) * 100 / total for FinalScore. Truncation then happens once, on the final value.

I'm also dropping the derived weight. Adding retest points to FirstScore would bring back a double rounding error, so FinalScore gets computed from the combined count instead. That still holds because retest items were all wrong the first time. The total == 0 guard has to cover both expressions. Tests should pin down 3/3 → 100, 150/150 → 100, 0 items → 0, and a partial case such as 1 first plus 1 retest out of 3 → 66.